The Bluetooth command builder for EvviTo devices writes its frames using bare numbers for buffer sizes and byte positions. These include the prefix at index 0, the checksum at 1, the directive at 2, the payload size at 3, and the payload from 4. Buffers are sized as 10, 5 or 4 + name length, and the prefix value is 65. The same layout is re-encoded as raw numbers in the response parsing code. A reader cannot tell what any number means, and the pieces can drift apart if the format changes. The frame layout should be described once, by name, and used everywhere. Wire output must not change.

Today the command builder lays out every outgoing frame by hand. SetMessagePrefix writes 65 into message[0]. SetChecksum writes into message[1]. SetCommandDirective writes message[2] and SetPayloadSize writes message[3]. SetPayload copies the payload into the buffer starting at index 4. Each public builder also sizes its own buffer with a literal: 10 for set-date-time, 4 plus the name length for set-name, 4 for retrieve-event-history, and 5 for latest-events. The payload sizes passed in are literals too, 6 and 1. The reader has to work out that 10 means a 4-byte header plus a 6-byte date and that 5 means the header plus a single byte.

The underlying problem is that the frame format exists only implicitly. The response side repeats the same knowledge. One parser reads the payload size at offset + 3. Another computes a command length as 4 + payloadSize. Nothing ties these to the writer's choices. A change to the header would need every literal found and edited consistently, and a missed one would silently corrupt frames.

I'll add one static constants class that names each header position: prefix, checksum, directive, payload size and payload start. It will also name the prefix byte value, the fixed header length (4), the date-time payload length (6), and the single-int payload length (1). I prefer this over private constants inside the builder, because the parsers need the same values. I also prefer it over an enum, because the positions are used as array indices and sizes, and plain const ints avoid casts. Buffer sizes become the header length plus the relevant payload length, so each size shows where it comes from.

Other code has to follow. The payload-size read in the event response handler and GetCommandLength in the command-splitting code should use the same constants. While I'm tidying, the odd `AsNum` alias for System.Convert in the event parser can go in favour of plain Convert. The Unix-epoch DateTime built inline in the JSON converter can reuse an epoch field. The event parser's fixed payload offsets still stay as literals for now. That is not the only place that keeps raw numbers: the retrieve-event-history builder still passes a literal 0 as its payload size.

The key edge is that the constant values must be exactly the old literals: prefix 65, positions 0 to 4, lengths 4, 6 and 1. Otherwise the bytes sent to the device change. A test should pin the full byte arrays from each builder against the previous outputs, covering buffer length, prefix, directive, payload size and checksum position. For set-name, it should check that the buffer is the header length plus the name length and that the name begins at index 4. A round-trip test that feeds a built frame through GetCommandLength would also catch the writer and parser drifting apart.